When an update is prepared a second time after a complete download, preparation fails. The downloaded zip stays on disk until the update is actually applied. Resuming then asks for bytes past the end of the package. Re-preparing an update should work cleanly.

Right now the preparation step downloads the update package to UpdatePackagePath and unpacks it into UpdatePackageFolderPath with ZipCorporation.DeCompressionZip. The zip file is left in place. It is deleted only in the apply step, after the folders are copied and UpdatePackageFolderPath is removed. If preparation runs again before apply, the download logic probably sees an existing file and resumes from its length. For a complete file, that asks for a range starting after the last byte, and the request fails.

The simplest fix is to delete the zip right after extracting it, since nothing after that reads the zip. The extracted folder is all apply uses. I'm adding a comment explaining why the file is deleted at that point. I could instead teach the resume logic to treat a full-size file as finished. But that needs a reliable total size, and those checks are probably elsewhere and still need a look. Deleting the file early is narrower. The apply step still deletes the extracted folder. It need no longer delete the zip, because File.Delete on a missing path is harmless but keeping it would be misleading. A test should check that the zip is gone after preparation, that preparing twice in a row succeeds, and that apply still copies the files and saves the new version.